When several resource kinds are selectable at once, the worker tray should put out exactly one resource token. Right now it can create a token for each kind in turn, and each new one replaces the last in the tray's reference. Earlier tokens are left behind, untracked, and the one the player is offered is effectively the last kind in the list. The wanted behaviour is a single token for the first selectable kind listed, so the tray shows one coherent choice and refreshes never pile up stray tokens.

The refresh path in WaterdeepWorkerTray only offers a token when m_CurrentResource is null. The existing comment says this is so repeated refreshes do not stack copies. Inside that guard, though, the checks for gold, cleric, fighter, rogue, wizard and skull are independent ifs. Each one calls GameOptions.IsSelectableHint for its option id and, on success, assigns the result of CreatePlaceResource to m_CurrentResource. The outer null check runs once. After that, nothing stops a second or third kind from being created in the same pass.

So if gold and cleric are both selectable hints, a coin token is made and configured, then a cleric token is made and overwrites the reference. The coin object still exists but the tray no longer tracks it. Every later refresh sees a non-null m_CurrentResource and never cleans it up. That is the stacking the comment was meant to prevent, only it happens within one pass rather than across passes. The token the player ends up interacting with is the last matching kind, which is the opposite of a sensible priority order.

My fix is to add m_CurrentResource == null to every check after gold. The gold block needs nothing more, because the outer guard already covers it. I prefer this to turning the chain into else-ifs. An else-if chain would stop at the first kind whose hint is selectable even when CreatePlaceResource returns null for it, since the branch would be chosen on the hint check alone. The per-block null guard keeps a useful fallback: if creating one kind fails, the next selectable kind still gets its chance. I also considered destroying the previous token before making a new one. That would still build throwaway objects and would keep the last-wins order, so I rejected it. I am also updating the comment to say that of several selectable kinds, the first one listed is offered, which makes the priority explicit.

Edge cases: if no hint is selectable, nothing is created, as before. If only one kind is selectable, the behaviour is unchanged. A failed creation leaves the reference null, so later kinds are still considered. The blocks run further setup after SetResourceValue, and I haven't traced what it does. Because only one block now runs its body per pass, that setup should run once for the chosen token instead of several times. I still need to confirm that nothing relied on the later blocks running.

Alongside this, ActionPopup_SelectResources decides whether to commit the temporary move buffer after a player choice. It currently compares only the selection hint against k_playerChoiceHintPay2A1X. Pay2A1X is really a selection id under hint 0xa016, so that popup should read the id with GameOptions.GetSelectionIDForOptionIndex before SelectOption. It should skip the commit only when both the hint is 0xa016 and the id matches. Otherwise an unrelated choice sharing the hint value could leave the buffer uncommitted.

A test should set up gold and cleric as both selectable and check that exactly one token exists after a refresh, and that it is the coin. With only a later kind such as fighter selectable, the fighter token should appear. Running a second refresh should not add any object. If possible, I also want a case where creation for an earlier kind returns null, to confirm the next selectable kind is still offered.